Importing employees fails when an employee has no leaving date. An empty leaving date currently throws and aborts the whole import, leaving earlier rows already saved. Employees still under contract should import normally and be treated as having no end of contract. The admission date stays strict.

Right now both DateAdmit and DatedDmit go straight into DateTime.ParseExact with "yyyyMMdd". An active employee has no leaving date, so DatedDmit comes through empty. The parse then throws and stops the whole import partway, and the rows before it are already saved. That is the wrong outcome for the most common case in the file. I only want to relax the leaving date. The admission date must still be exactly yyyyMMdd. A malformed leaving date that is not empty should still throw, because silently accepting bad data is worse than failing.

I could switch to TryParseExact for the leaving date, but that would also swallow badly formatted dates. Instead I check string.IsNullOrEmpty first and use a far-future sentinel, 2100-12-31, for dateOfEndContract. The field stays a non-nullable DateTime, so whatever stores or compares dateOfEndContract downstream needs no change. Probably worth checking that nothing reads that date as a real leaving date. Whitespace-only values will still throw, and that is acceptable. I'll update the comment to match.

A test should cover three cases: an empty DatedDmit imports with the 2100-12-31 end date, a valid date parses as before, and a malformed non-empty value still throws.